The stack type gives inconsistent geometry once it holds more than one member. The member count is off, boundary lookups return the wrong divider, appending stores a width where a position belongs, and widening a member moves its left edge instead of growing it. I want the count, boundaries, append and resize to agree on one layout, so that later members shift right by the added width.

The code disagrees with itself about what `_split` holds. The boundary getter and `Count` treat it as interior dividers: `Count` is `_split.Length + 1`, and the getter reads `_split[Math.Min(index + 1, Count - 1)]`. The append path stores a plain width, either `new[] { Bounds.Width }` when there is no split yet or `width` itself. The widen and resize loops start at `index`, so they also shift the member's own left boundary. That slides the member along rather than widening it. I am settling on one model: `_split` holds every boundary as an absolute position, from the left edge to the right edge. Then `Count` is `_split.Length - 1`, boundary `i` is simply `_split[i]`, and changing the width of member `index` shifts only boundaries `index + 1` onward.

Append follows from that. With no split, it builds `{ Left, Right, Right + width }`. Otherwise it adds the last boundary plus `width`. The null-split case stays a single member with `Count` 1, and the getter's special cases for 0 and `Count` still return `Bounds`. I should probably check that `Bounds` and the outer boundaries stay in step after an append. Tests should cover `Count` after appends, every boundary position, and a widened member keeping its left edge while later members move right by `width` or `dx`.